In the BOM orders recap view, the command that opens the finals of the production order row linked to a sales order row is enabled even when that row has no linked production order row. Using it then fails instead of doing nothing. The command should be available only for rows that actually carry a linked production order row with its entity loaded, and should never crash otherwise.

Right now `CheckAndLoadCombinationsCommand` is a `DelegateCommand` whose can-execute predicate calls only `CanCheckAndLoadCombinations()`. That method takes no row, so it cannot look at the parameter. `CheckAndLoadCombinations` then goes straight to `model.ProductionOrderRowModel.Entity.Id` to build the `ProductionOrderRowFinals` child window. Its own comment says it needs `ProductionOrderRowModel` and its entity to be present, but nothing checks for that. A null parameter, a row without a production order row, or a row whose model has no entity throws a null reference.

I'll add a small static helper that checks all three links: model, `ProductionOrderRowModel`, and `Entity`. I'll AND it into the can-execute predicate so the UI disables the command per row. I'll also call it as an early return at the top of `CheckAndLoadCombinations`, because can-execute is not guaranteed to be re-queried or honoured by every caller. I keep `CanCheckAndLoadCombinations()` as it is and combine with it rather than folding the row check into it, since it is parameterless. Tests should cover all of these:
- the predicate returns false for a null parameter, a row with a null `ProductionOrderRowModel`, and a row with a null `Entity`;
- executing the command with any of those opens no window and does not throw;
- a fully linked row still opens the window.